Calling Convert more than once on the same converter instance gives wrong results. Data source formulas collected on earlier calls stay around and leak into later reports. Report options are also captured only on the first call, so later workbooks lose them. Each Convert call should produce a report built only from the workbook passed in, so that one converter can be reused safely across workbooks.

Right now DataSourceEqualsArguments is a get-only list. The DataSource= and Filters= handlers append to it and nothing ever clears it, so a second Convert call keeps the tuples from the first workbook, each with a CellModel that belongs to a report that no longer exists. The report options problem has a different cause. The loop checks CurrentReport.ReportOptions.Count, and once any option exists the handler for WorksheetConverter.OnReportOptionConverted is unsubscribed, which is what lets only the first options sheet contribute. Since nothing subscribes it again, a later Convert never sees options at all. The comments even describe this as "even on later Convert calls", and they need rewording to match the new behavior.

The fix belongs at the start of Convert, next to the existing resets of CurrentId and CurrentReport. I clear the list there and subscribe the handler again. Before subscribing, I unsubscribe first. If the previous call never reached the point of unsubscribing, for example because no options sheet existed or an exception was thrown, a plain += would attach the handler twice and duplicate the options. Removing a handler that is not attached does nothing, so the -= then += pair is safe. Tests should call Convert twice on one instance and check two things: the second report has no data source entries from the first workbook, and report options from the second workbook appear exactly once.